The section comments in the MemGuard self-test code still label each block by an item number, such as "Пункт 5", "Пункты 7–9 и 14" or "Пункт 13". Those numbers point to a numbered work list that a reader of the code has no way to look up, so they add noise and mislead rather than help. Each section should be headed by its topic alone: mini-graphs, temperature history, hotkey, tray icon state and so on. This is a comment-only cleanup, and the behaviour of the checks must not change.

The self-test routine is split into blocks, each opened by a Russian comment of the form "--- Пункт N: topic ---". Examples are "Пункт 5: мини-графики", "Пункт 6: история температур", "Пункт 11: горячая клавиша", "Пункт 13: значок отражает состояние", "Пункты 4 и 9: причина рядом с плашкой", "Пункты 7–9 и 14: навигация и очистка", "Пункт 12: предложение снять" and "Пункт 8: версия копии очистки". The code under each header builds fixtures, such as a Spark fed with points two seconds apart, a temperature log directory, hotkey strings parsed into Win32 modifier masks, a Sample at 87%, a FamilyReport with Chrome rows and a purge directory. It then feeds a boolean into check.

The problem is the numbering. It refers to some outside list of items, and nothing in the code defines it. Someone reading the file sees "Пункты 7–9 и 14" and cannot tell what 7, 8, 9 or 14 were. The numbers also do not line up with the order of the file. Item 8 appears both inside the navigation block and again as its own purge-version block, and 4 and 9 share a block with each other. So the numbers get in the way of reading. The topic text after the colon already says what each block covers.

The fix is to keep each header's topic wording and drop the "Пункт N:" prefix. That gives "Мини-графики", "История температур", "Горячая клавиша", "Значок отражает состояние", "Причина рядом с плашкой", "Навигация и очистка", "Предложение снять" and "Версия копии очистки". I capitalise the first word because it now begins the comment. I considered renumbering the sections to match file order, but that would bring back a private scheme that drifts again the next time a block moves. Descriptive names alone are stable.

Some check labels also carry numbers, for example "пункт 11: разбор горячей клавиши (Ctrl+Shift+M, Alt+F12; без модификатора — нет)" and "пункт 12: уведомление предлагает снять Chrome, а не Codex…". Those strings are printed output, not comments. Changing them would alter what the self-test reports, and anything that reads or compares that output would probably notice. I am keeping this change strictly to comments, so those labels stay as they are. Whether they should lose their numbers too needs its own look at who consumes the output. The English explanatory comments inside the blocks, about thirty points covering t0 to t0+58 s, the Win32 modifier flags and the 85% warning threshold, are already free of item numbers, and I leave them alone.

There are few edge cases. I need to keep the "--- … ---" framing so the sections still stand out when scrolling. I also need to touch only the lines that are headers, because some nearby lines, such as the "CultureInfo.GetCultureInfo("ru-RU")" call under the "Russian." comment, are real code. None of the rewritten lines sits inside a string or an expression. Every header is a standalone comment line, so compiled behaviour does not change.

No new test is needed, because no logic changes. The self-test should still build and produce exactly the same pass and fail results and the same check labels as before. That confirms only comments moved. A quick search for "Пункт" afterwards should find matches only in the check message strings I chose to keep, and none in section comments.